In the data grid's find/replace dialog, clicking Find Next shows the wait form and syncs the dialog with the manager, but no search ever runs, so nothing in the grid gets found. Find Next should actually search for the entered text, honouring the match-case and whole-word options.

Today FindNext shows the wait form, calls ToManager to push the dialog's values into FindReplaceManager, then calls FromManager to read them back, and hides the wait form. Between those two calls nothing asks the manager to search. The history list and fields refresh, but the user's request is never carried out. The fix is to call FindReplaceManager.Find between ToManager and FromManager. FromManager then reflects whatever state the search leaves in the manager.

Find takes a FindOperation and a settings object. I build an IxsafenFindReplaceManager around FindReplaceManager and set FindWhat, MatchCase and MatchWholeWord from the dialog, rather than relying only on what ToManager pushed; the wrapper's name is unclear to me. I should check how Find handles an empty FindWhat. If Find throws, HideWaitForm is skipped and the wait form stays up, so a try/finally is probably worth adding. A test should confirm that Find Next locates the next match and respects case and whole-word matching.